The contextual action handling in the gameplay scene director is harder to read than it should be. In the Action branch, a boolean named as if it checked for a farmer actually checks whether the target tile is soil, and a comment has to warn readers about it. The Search branch also copies the target tile into a second local for no reason. Clean this up so the names say what they mean and the redundant alias is gone. Gameplay behaviour must not change at all.

In the FarmerAction.Action case the code computes isOccupantFarmer, isOccupantCrop, and then a third flag called isFarmer that is really targetTile.Type == FieldTileType.Soil. A comment admits the name is misleading. The flag only feeds the branch that plays the Search animation, so the fix is to call it isSoil and drop the apology comment. I rename it rather than inlining the tile-type check into the else-if. The sibling flags are all named booleans computed up front, and keeping that pattern makes the if/else chain read the same way throughout. The order of checks stays as it is: farmer occupant first, then crop, then soil, then the fallback attack swing. So a soil tile holding a crop or a farmer still takes the earlier branches.

In the FarmerAction.Search case, tileRef is just a copy of targetTile. It is used only when positioning the spawned item at the midpoint between the tile's XPos and the farmer's x, and at the tile's ZPos. Nothing reassigns either variable in between, so reading targetTile directly gives identical coordinates. I remove the alias. DIFF_CONSTANT and the money-difference logic stay untouched.

Both edits are local to this method. The renamed boolean and the alias are method locals, so no other file can reference them. This is a pure refactor. A test would pin down that Action on an empty soil tile still triggers the Search animation. Action on a non-soil empty tile should still fall through to the attack swing. A found item should still spawn at the midpoint x and the tile's z before being collected.